When two owners share the same full name, the lookup that finds a newly registered owner's id can return the older owner. The lot and its ownership history then point to the wrong person. The owner who was just saved should be the one found.

retornarNovoProprietarioLoteID selects CondominoID from T_CONDOMINO by exact NomeProprietario and takes the first row returned. With no ORDER BY, the database picks which duplicate comes first, and that is usually the older one. The function is probably called right after inserting an owner to attach the lot and open a history period. In that case a repeated name makes the new lot and its T_HISTORICO_PROPRIETARIO_LOTE row belong to the earlier owner. Matching on CPF would be more precise, but the caller passes only the name and loteID. The smallest change is to order by CondominoID DESC so the highest id, which is the most recently inserted, comes first. This assumes ids grow with insertion, and that probably holds for an identity column. When no row matches, the function still returns 0.

A test should save two owners both called "Bruno Lima" with different CPFs and lots. It should then check that the second lot and its history row carry the second owner's CondominoID, and that the grid lists both names.